The classic window has several problems in its jobs tab. The third-operator signal label and the OOREDOO label show only the operator name and hide the reading, such as "-89 dBm". If the port combo points at another operator's SIM when Envoyer is pressed, the transfer can still go out on the old port and not on the operator's own port. None of this is tested. The tests also do not cover a transfer left at the Sabaqli question, or check which reply a USSD menu button really sends. I want tests for each case so these failures cannot come back unnoticed.

Today SetOperatorSignalText sets the label to the upper-cased operator name only. Its regex also needs at least one '|' inside the brackets, so a zero-bar reading fails to match. The label will show the name, a newline, and the text after the bars, or the raw text when it does not match. The bars group will allow zero. In the existing auto-detect test, the bars already settle at 2 and 5. I will add one assertion there: the OOREDOO label reads "OOREDOO" + Environment.NewLine + "-89 dBm". I read it through Window.Ui because it is a control property.

The port bug comes from ordering. The send path captures portName from the combo before the operator check runs. That check may switch the combo to the operator's own port, so the captured name is stale. I could make the check return the port it chose. But reading portComboBox.Text again right before building the USSD keeps the fix to one line. The offer and *585* paths get the same one-line re-read. The test types an OOREDOO number and selects the MOBILIS port in the combo. It confirms the USSD, closes the success and payment-status dialogs, and then asserts that the OOREDOO balance dropped by exactly 500. That proves the request reached the OOREDOO SIM and not the selected MOBILIS one.

For Sabaqli, I set the OOREDOO simulated SIM's "sabaqli" map so the target number has an entry. The flow then stops at a question and ends in "Transfert non confirmé". The test asserts that the balance is unchanged and that ClientOperationStore holds the same count. An unconfirmed transfer must not be recorded or debited. Afterwards I reset "sabaqli" to an empty object so later tests on the shared modem are not affected. I will read the code path that handles this reply to confirm it stays quiet. The PIN-failure test next to it uses the same two assertions.

In the DJEZZY menu test, each button press currently only checks that the reply appears in the last dialog. I will also assert that the last entry in the SIM's "ussd" log equals the last space-separated word of the button label, probably the option digit. The reply could match even if the wrong input were sent, so this closes that gap.